When the calculated-formulas dialog is opened from the query grid's toolbar formula button and then dismissed, whether by Accept, Delete or Cancel, the window that hosts the grid should be usable again straight away. Today that is not guaranteed, because the dialog only hides itself instead of closing. Every way out of the dialog should end it properly and hand control back to the host form. The caller must still be able to tell whether a save or delete happened. The tests should cover the real toolbar path rather than a form built by hand.

In frmFormulasCalculadas, the three exits all call Me.Hide(): cmdCancelar_Click, the success path of cmdEliminar_Click, and the end of the accept handler after the structure is saved. A comment explains the choice: the form is hidden, not closed, so the caller can still read pubBlnAceptar. That flag is set only after a save or a delete.

Hiding a window does not close it, so nothing tied to the form closing runs. The toolbar's open path probably depends on the dialog actually ending before it gives the host form back. After a hide, the host can stay disabled, which is what issue 18 describes. The existing test cannot catch this. It builds the dialog itself, sets pubCtlFlexConsulta and pubCtlFlexInterno by hand, calls Show(), and, for how the dialog ends, only checks that the form became invisible. It never goes through the toolbar and never looks at the host form.

My fix is to call Me.Close() at all three exits. I considered keeping Hide and adding code in the caller to re-enable the host, but every dismissal route would then need that extra step. A form that ends itself is the conventional WinForms answer. The original worry about pubBlnAceptar still holds, but when a form is shown modally, Close only hides it and does not dispose it, so the caller can still read the flag afterwards. I will reword the comment to say that, rather than drop it. I still need to check that the toolbar really opens the dialog modally. If it uses a modeless Show, Close would dispose the form and change what the caller can read.

Edge cases matter here. Delete asks "Desea eliminar …?" first, and any answer other than Yes must keep the formula and leave the dialog open; only a confirmed delete sets the flag and closes. Cancel leaves pubBlnAceptar as it was and must still hand the host back. Unchecking the total checkbox has to reset the operation combo to index 0 and disable it, and that behaviour does not depend on how the form exits. I also want the accept path to keep raising Salvar and writing caption, formula_linea, ind_TipoDato and ind_total_oper for f_mc_Margen, while leaving other columns such as codigo's caption untouched.

The test needs to drive the real route. I will register a callback with AlAbrir(Of frmFormulasCalculadas) that runs once the dialog opens, and then press the toolbar button through Herramienta(ctl, "tool", "bFormula"). Since the dialog blocks while it is open, the callback records what it sees into locals: the field list, the MsgBox messages returned by Clic, the form instance, the loaded caption, the checkbox and operation state, and whether the operation reset after unchecking. The assertions then run after the toolbar call returns. The first pass fills in Margen and accepts it. It should find the fields "Cantidad" and "Tasa", get no messages, leave pubBlnAceptar true, and save the expected structure values.

The second pass reopens the dialog and selects the formula. It should find the total checked with operation index 1, and after unchecking, an operation of 0 and a disabled combo. Clicking delete should produce a single "Desea eliminar Margen?" prompt, the formula should survive, and cmdCancelar should close the dialog. After each pass, the test should check that ctl.FindForm().Enabled is true, which is the heart of issue 18. Because the test no longer owns the form, the manual Dispose calls go away.